In the M9430x pretest, once one measurement's coarse level search reaches its ceiling, every later row and every retest in that run also skips the fine search, which degrades their results. Only the measurement that actually hits the ceiling should skip the fine search.

Inside UserRun, each measurement steps the second tone (MSG) up in 1 dB steps from AdjustLevelStart and re-reads the marker delta each time. The coarse loop can set switchOperation when the search hits its ceiling, and the fine search then runs only if switchOperation is false. Nothing in UserRun ever clears the flag. The existing comment already says so: after one row sets it, every later row and every retest skips the fine search. That makes the result depend on what ran earlier instead of on the current measurement.

I want to reset switchOperation to false next to the other per-measurement resets, right after the *OPC? handshake, where compensateValue is zeroed and PA500nominalLevel is set from PNValue. Clearing it just before the coarse search makes it purely per-measurement. Clearing it after the fine-search check would also work, but that reset is easier to miss on early exits. I also need to update the comment. A test should run a ceiling-hitting row followed by a normal row and check that the second row still does the fine search. It should also confirm that a retest of a normal row is unaffected.